Several parts of the main window do not work. Selecting a saved date, a yearly event such as "March, 14", or a day on the calendar does not fill the years, days, hours, minutes, seconds and milliseconds readout or the totals panel. The Rename button is enabled but does nothing. At start-up the Start buttons show the wrong state, so the first click does not pause the running clock. I want the readout to count down to the chosen moment and, once that moment passes, count up or stop as the user's setting says. Rename should let the user edit a description in place.

Right now the form enables Rename_Btm and UpdateBtm after loading, but nothing in this class handles a click on Rename_Btm. The Now button's handler sets DateTimePicker2 and DateTimePicker3 to Now and then calls Calc_Datetime_SD, but that routine is missing here. The routines that turn the current row or the calendar selection into the labels are missing too. The comment I am adding says Timer1 runs from the start. If that holds, Player_Status and the Start_Cmd / Start_Cmd_2 images have to begin in the paused state at that same start-up point, so the first Start click pauses the clock.

I will put the shared work in one routine, Show_Span, that takes a target moment and a description. Calc_Datetime picks the target in one of two ways. While From_Calendar is set, it takes MonthCalendar1's selected date plus DateTimePicker1's time of day. Otherwise it combines the current row's date and time cells. Calc_Eventtime handles yearly rows. Search_Date in the other partial file stores their date as "Month, day", so I split on the comma and look the month up in the invariant culture's month names. The event is set for this year at its time. If that moment is at or before Now, I move it to next year. Keeping one display routine means both paths handle the "time left" and "time since" wording, the colours and the label formatting the same way, so the two copies cannot drift apart.

For the arithmetic I use a TimeSpan from Now to the target rather than chains of separate date-part differences. Then Days, Hours, Minutes, Seconds and Milliseconds come straight from it. Years are whole days divided by 365, with the remainder left in days, but only while Years_lbl is visible. That matches how Two_Points_Frm's new Calc_Datetime splits years when Show_Years is on. It ignores leap days, but it keeps both forms consistent. Show_Span also stores the target in DateOne. Calc_Datetime_SD then measures its total years, days, hours, minutes and seconds between DateOne and the moment built from DateTimePicker3's date and DateTimePicker2's time, and it takes the absolute value.

Edge cases to handle. A target in the past counts up only when Continous_Tr_Str is "True". Otherwise Stop_Player is called and the labels are left alone. Calc_Datetime_SD returns early while Timer1 is disabled, so the totals that Stop_Player clears stay clear. Every path that reads CurrentRow first checks that RowCount is above zero. Rename does the same, then stores the old description in Cell_Text, moves to column 0 and begins the edit.

Other things still need a look. DataGridView1_CellEndEdit must save the new description or put Cell_Text back. Stop_Player and Nothing_Selected should restore the idle colours that Show_Span replaces with black and DeepPink. I also need to confirm that whatever Timer1 ticks calls Calc_Eventtime or Calc_Datetime according to the selected type.

Tests should check the following. A future saved date shows "time left" with the right split. A past one either shows "time since" or stops, depending on the continuous setting. A yearly event whose time has already passed this year targets next year. The years label takes whole 365-day blocks only while it is visible. The totals stay blank while Timer1 is off. The first Start click pauses. Rename opens the description cell for editing and does nothing on an empty grid.